Trade-ticket presentation objects each find the first validation error for a property in their own way. One has a private helper, and another repeats the same FirstOrDefault-on-PropertyName expression inline. The ValidationExtensions class in Core.Extensions is still empty. The wanted outcome is one shared way to get "the message of the first error for this property, or null". All tickets should then answer the same way, and the lookup should not be copied again for each new ticket type.

Today the stop-limit cash equity base keeps a private ErrorOf(propertyName). It searches ValidationErrors with a null-conditional and returns the first match's ErrorMessage, or null. PriceError, OrderExpirationTypeOptionError and the quantityErrorMessage assignment in Validate all go through it. The crypto market order ticket builds the same expression inline on _cryptoValidator's Errors for QuantityCrypto. ValidationExtensions in FenvaRex.Mobile.Core.Extensions exists but holds no members yet. The natural fix is to give it an extension over the errors collection, GetMessage(propertyName), and call it on ValidationErrors directly. I could instead move ErrorOf up into a shared base class, but the crypto ticket validates with a separate validator and probably is not under that base. An extension on the errors themselves fits both, and it gives the empty class a purpose. I then drop ErrorOf, add the Extensions using, and update the class summary. The base class's SetBindableBackingFieldProperty comment also gets reworded to mention the error property it raises.

The edge case is null. ErrorOf used ValidationErrors?.FirstOrDefault, so it tolerated ValidationErrors being null before the first Validate. The getters can probably run before that. GetMessage must therefore return null on a null receiver instead of throwing, since an extension call on null will not fail by itself. A test should cover a null list, an empty list, no match, and several errors for one property returning the first message.